In the method that wires list-provider properties to filter providers, the code inside the try block and inside the finally block sits at the same indentation as the try and finally keywords. The loop over public properties, the nested checks for a single FilterProperty attribute, a subscriber and a returned filter provider, and the EndInit call all look one level shallower than they are, and the closing braces do not line up with what they close. Please re-indent it so the nesting is plain to read and review. Behaviour must stay exactly as it is.

The method wraps its main work in a try with a finally that calls initObj.EndInit() when initObj is not null. Inside the try it walks listProvider's public instance properties by reflection. For each property that carries exactly one FilterPropertyAttribute, and only when ListProviderFilterInit has a subscriber, it raises that event with a ListProviderFilterInitArgs. If a FilterProvider comes back, it hooks FilterProvider_PropertyChanged, records the property in a per-provider Hashtable inside _propertyInfosForFilterProviders, and, when GetProperty(null) returns something other than null, pushes that value into the list provider's property. The logic is fine. The layout is not: every line in the try body sits at the same column as the try keyword, and the null check around EndInit sits at the same column as the finally keyword.

The likely cause is that the try/finally was wrapped around code that already existed, and the body was never shifted in. As a result the closing braces near the end of the loop do not sit under what they close. There is a lone brace at loop level, then a blank line, then a brace back at try level, and it is hard to tell which one ends the foreach and which ends the try. That matters here because the method has real control-flow subtleties. The comment that warns about Hashtable.Add throwing on a duplicate list provider, and the one below the finally that notes the second Add runs after EndInit, both depend on the reader being able to see what is inside the try and what is outside it.

I am only going to re-indent, moving each line in the try body and the finally body in by one tab. I considered tidying further while I am here: pulling the attribute handling into a helper, flattening the nested ifs with early continue statements, or calling GetProperty(null) once instead of twice. Each of those changes behaviour or at least evaluation order, and each would bury a real change inside a formatting-only one. A pure indentation change can be reviewed with whitespace ignored and shows up as empty, which is the cleanest proof that nothing moved. Any refactoring belongs in its own change.

The edge cases are about not disturbing tokens. Comments must move with the lines they describe, including the one about inherited attributes, the "no subscriber" note and the "null filter value" note. The mostly blank lines that carry stray tabs inside the FilterProvider block can keep their whitespace, since it does not matter. I have to make sure the final brace arrangement keeps the same pairing. The inner if closes, then the ListProviderFilterInit check, then the attribute-count check, then the foreach, then the try. No brace may be added or dropped. The file uses tabs, so I indent with tabs to match.

The same pattern shows up elsewhere in the change set: an unindented try body around the JCM_MASTER_JOB query, a using block around the SaveFileDialog code, and nested try blocks in the lien waiver removal. Those get the same treatment, using whatever tabs or spaces each file already uses. The mixed tabs and spaces in the save-dialog file are left as they are apart from the shift.

There is no behaviour to pin down with a new test. The check is that the project still builds and that a whitespace-insensitive comparison of each touched file comes out empty. If there are existing tests for the filter wiring, they are worth running unchanged. Useful cases are a property with one FilterProperty attribute and a subscriber returning a provider, the case with no subscriber, and a duplicate list provider that makes Hashtable.Add throw. All of these should behave exactly as before, with EndInit still called through the finally.